The test helpers repeat the same plate-opening steps (switch tab, clear blank cells, set plate path) and the same results-grid accessor across several test classes. The allele-processing helper in this class duplicates the shared processing routine. Consolidate this so that setup lives in one place and the tests stay consistent.

Right now processAllele switches to tab 1, clears blank cells over every key of Program.plateLayout, sets the plate path to allele.xml, sets QCfamAC to 22 for the seven mutations, and then calls Program.processPlates. That is essentially what ProcessingTests.process already does for a given pcrType and file. ParametersTests keeps its own openPlate, and ResultsTests and AlleleTableTests each define a private grid property over App.Form.resultsDataGridView. I am moving the open-plate steps into App.OpenPlate and the grid accessor into App.Grid, then having ProcessingTests.process, ParametersTests and the grid users call those.

Here I can call ProcessingTests.process(1, "allele.xml") and return App.Grid. One edge case: process also sets QCroxK to 24 and QCfamK to 20, which processAllele never set. I need to confirm that the expected output of this class still holds with those thresholds. process presumably runs processPlates too, but that still needs a check. The existing assertions over the allele rows should catch any drift. The folder creation stays where it is.